The greeting a connection gets when it goes in game is queued wrongly. The RPC command is stored straight on the connection entity, so it never goes out as a proper RPC. It should be sent as its own request aimed at that connection. The sample script also needs to report what was queued, and for which connection, in the new form.

Right now GoInGameServerSystem marks each connection with NetworkStreamInGame and then puts a ServerMessageRpcCommand on that same connection entity. An RPC needs to sit on its own entity, with a SendRpcCommandRequest whose TargetConnection names the connection. Left on the connection, the greeting is probably never sent. So the system should create a fresh entity through the command buffer, add the message to it, and add a send request pointing back at the connection. Marking the connection in game stays as it is.

This sample script breaks because of that. It keeps a connections array only so it can read ServerMessageRpcCommand off each connection later, and that component will no longer be there. I can create the two NetworkId entities in a loop without holding onto them. Afterwards I query SendRpcCommandRequest together with ServerMessageRpcCommand and log each request's TargetConnection and message. The test should assert the exact sequence of target and message pairs: connections 1 and 2 each get their greeting, and the third connection gets none.